When a release is packaged, the add-on folder inside the zip takes its name from the repository's display name. The staging code expects a TOC file named after that same display name. If the user has renamed the repository so it differs from the folder on disk (for example, folder "RaidTimer" but entry "RaidTimerX"), the folder's real TOC is never found. The version, project id, title and author lines are not written into it. The package should always contain the folder's own TOC, with its contents kept and stamped, named after the entry name.

Right now, while staging, ReleaseFormPageViewModel moves the staged files into addonDir. It sets _tocPath to SelectedRepository.Name + ".toc" and loads _tocLines only if that file exists. A WoW add-on folder's TOC is named after the folder itself, which is the last segment of SelectedRepository.Path. When the user gives the entry a different Name, _tocPath points at a file that does not exist, so _tocLines starts empty. The real TOC stays in the zip under its old name, unstamped, beside whatever gets written as the entry-named TOC.

The simplest fix keeps _tocPath as the name the package should carry. It then looks for the folder's own TOC, using Path.GetFileName on the trimmed repository path plus ".toc". If that file differs from _tocPath and exists, I move it over _tocPath with overwrite on, before reading the lines. After that, all the existing stamping logic works unchanged on the right content. Renaming the whole folder or changing how _tocPath is chosen would touch more code than needed. TrimEndingDirectorySeparator guards against a path that ends in a separator, which would otherwise give an empty file name. The inequality check keeps the usual case, where the name equals the folder, a no-op. Overwrite matters if both TOCs happen to exist.

The package-only test should write a realistic RaidTimer.toc with a dev version, SavedVariables and file lines, then rename the entry to RaidTimerX. It should assert that the suggested file name uses RaidTimerX, and that entries sit under RaidTimerX/. The old RaidTimer.toc must be gone, and RaidTimerX.toc must hold the original lines with the version replaced and the project id, title and author added in place.